The system options page cannot manage cloud service providers, and asking whether the ServiceNow, SaaS Manager or compliance API integration is licensed fails outright, because those system-options members still throw. Administrators need to add, rename and remove cloud service providers without ending up with two that differ only in letter case. They also need to see how much inventory and licensing still refers to a provider. The integration questions should follow the product's licence. The inventory options already save and read back, and that behaviour has to keep working.

Today the system options service only handles the inventory options. The cloud service provider members and the three integration-licensed checks throw NotSupportedException, so any page that reaches them fails. The view models for the provider list are empty classes. I am giving CloudServiceProvidersOptionsModel a Providers list and CloudServiceProviderOption an ID and a Name. A new option carries no ID yet, which is how the save can tell an added provider from an existing one. The service reads providers from the database layer ordered by name, and the integration checks now answer from the current licence instead of throwing.

The tests go next to the existing streamlined-login activation tests and use the same pattern: begin an "admin" request and resolve ILogic. I want one test that follows a provider through its whole life. It adds two uniquely named providers and saves them. It then renames one to the other's name in a different case, and EnsureUniqueCloudServiceProviders must reject that, which pins the comparison as case-insensitive. Next it renames to a fresh name, drops the second provider from the list and saves. After that, only the renamed one may remain among the test names. This checks that a provider left out of the saved list is deleted, not just left alone, and that the rename keeps the same ID.

GetRelatedInventoryAndLicenseCountsByCloudServiceProviderID for the renamed provider should return three zero counts plus the current name. A brand-new provider has nothing linked to it. Then the test removes that last provider as well and confirms none of the test names survive. It also checks that "Microsoft Azure" is still present. That seeded provider must not be lost when a save prunes missing entries, since the test always saves the full list it read back. The test licence grants none of the integrations, so all three licensed checks should be false. I keep the names prefixed so the test cleans up after itself and does not collide with seeded data.

The second test pins the inventory options round trip. It reads the current values, saves with LinkVMAssetsToVMHost flipped and UpdateVMLocationToHost unchanged, and reads both back. Finally it saves the original model again and confirms the flag is restored, so other tests see the tenant as it was. The class summary on the service should also change: it should say the service now covers the inventory options, the cloud service providers and the licensed integrations, and that only the remaining options throw.